Calling Start a second time on a TimedEvent leaves the first loop running, so both loops fire the callback, and a looping timer can double up or keep firing the old callback. Restarting should replace the earlier schedule, with only the most recent Start producing callbacks.

Right now Start resets _disposed, sets _looping, and queues a background loop through _dispatcher.ToBackground. That loop awaits Task.Delay(interval) and then checks only _disposed before calling back. The comment even admits a second Start launches another loop reading the same shared flags, so every earlier loop keeps running and invoking callbacks. Resetting _disposed to false in Start even revives a loop that Dispose meant to stop. I'd rather not cancel the earlier Task.Delay with a token, since that means new plumbing. I'll give each Start its own generation number and have each loop compare its captured number with the current one after every delay.

The catch is that the old loop only exits after its current delay runs out, so it can't fire once more. But it does linger until then, and the comment should say that. The counter isn't synchronized, so calling Start from several threads at once is probably still racy. A test should call Start twice with a short interval and check that only the second callback runs. It should also check that Dispose still stops the current loop.